The paging enums are named inconsistently across the desktop view models. Callers ask for the next or previous page as `NEXT`/`PREVIOUS`, `NextData`/`PreviousData`, `NextPage`/`PrevPage` or `Prev`, and read back page states such as `LastPage`, `BeginPage` or `Inbetween`. This makes the virtualization code hard to read and easy to get wrong. I want one consistent naming for page direction and page position across all callers, including the inspection-rounds screen, with paging behaving exactly as it does today.

In the inspection-rounds view model, `LoadNextDataSet`, `LoadPreviousDataSet`, the constructor path and the removal handler all call `_selectedDataFrameworkViewModel.RetriveData` with `DataSelection.NEXT`, `DataSelection.PREVIOUS` and `DataSelection.CURRENT`. Those all-caps members differ from the spellings used by other callers of `DataSelection`, which include `NextData`, `PreviousData`, `NextPage`, `PrevPage` and `Prev`. The `DataSelection` and `Page` enums are being unified to plain Pascal-case names, so once the enum members change, this file stops compiling unless its references change too. The fix here is purely mechanical: `NEXT` becomes `Next`, `PREVIOUS` becomes `Previous`, and `CURRENT` becomes `Current`. I am not keeping the old names as aliases. Duplicate enum values would keep the inconsistency alive and would make switch statements on the enum confusing.

The index arithmetic after each fetch stays untouched. That includes the existing assumption that a next-page fetch leaves the new page as the last `_pageSize` items, which goes negative when fewer items are loaded. Fixing that is out of scope for this rename. The other callers also need updating: the virtualization view models' switch cases, `ReturnPageStatus`, and the asset parent screen. The enum definition files need updating as well. Any remaining references should probably be found by building the whole solution. A test should check that next, previous and current fetches still populate the virtualization collection with the same items and the same page-status results as before.